When printing, the extra vertical space reserved for collapsed networks is wrong whenever a collapsed network's expanded swimlane height is not larger than the default 1.5. Small networks either add unwanted space or cancel out earlier space, misplacing later content. Each network should contribute only its own excess over the default.

Right now, for each collapsed network, mCumulativeExpandHeigh first gets the network's full ExpandSize height added. Then 1.5 is subtracted only if the running total is above 1.5. The threshold is tested against the total rather than the network's own height, so the result depends on what came before. A first network with height 1.0 leaves 1.0 in the total, although it exceeds nothing. A network of 1.0 after a total of 2.0 pushes the sum to 3.0, then loses 1.5, so the total drops by 0.5. The comment's example of 2.0 then 3.0 giving 0.5 and then 2.0 only works because both heights are above the default.

I'll read the network's expanded height into a local and compare that to 1.5. The total grows by height minus 1.5 only when the height is larger, and is unchanged otherwise. That keeps each contribution non-negative and independent of order, and the comment's example still comes out as 0.5 and then 2.0. A height of exactly 1.5 adds nothing. Tests should cover a network below the default as the first one and after a larger one, and check that a mixed sequence sums only the excesses.